Two things misbehave around accounts. In the account details view, when I start editing, change the caller ID, password or transport and then cancel, the abandoned values stay in the fields. Only the server name goes back to the stored value. Cancel should put every field back to what the account actually holds, with the new-password field cleared. Separately, when the server answers without the expected fields, as it does for a token it no longer knows, the parsed proved numbers, caller ID and redirection number should come back as nothing, not as a failure or a bogus value.

In AccountDetailsViewModel the cancel path of DeleteOrCancelAccount runs after the login reset. It sets AccountServerName back from Account.ServerName, hides the password editor, makes the account non-editable and restores the Edit button text. It never touches AccountCallerId, AccountNewPassword, SelectedTransport, the STUN flag or the redirection number and status. Whatever the user typed survives a cancel and looks as if it was kept. I'll restore each of those from the account right after the server name: AccountCallerId, AccountStunEnabled from IsUsingStun, AccountRedirectionNumber and AccountRedirectionStatus, and AccountNewPassword set to null. I prefer this to rebuilding the view model, because the existing branch already orders the restores so the stored values win over the login reset. SelectedTransport is the awkward one. The account stores the PJSIP name, so I map "PJSIP_TRANSPORT_UDP" to "UDP" and anything else to "TCP". Account creation now passes "PJSIP_TRANSPORT_TCP" rather than plain "TCP", which keeps that mapping consistent.

For the HTTP side, GetParsedProvedNumbers, GetParsedCallerIdAsync and GetParsedRedirectionNumberAsync probably assume the fields are present. An answer for an expired token should make each of them yield null. I still need to check how the test server in TestApp answers for an unknown token.

The tests need to pin both behaviours down. The HTTP check asks the test API with a fresh sign and the token "expired", and asserts that all three results are null. The cancel check builds the details view model for a loaded account and executes EditOrSaveAccount. It then sets caller ID, a new password and "TCP", executes DeleteOrCancelAccount, and asserts that the fields are back to the account's caller ID, a null password and "UDP". That file also needs System.Reactive.Linq so the commands can be waited on.